The repost view models carry duplicated plumbing. A subclass keeps its own copy of the campaign data source that its base already holds. The repost-requests view model wraps its "RefreshUserData" handler in a token check of its own. Tidy this so the behaviour stays clear and lives in one place.

Today `BaseRepostViewModel` stores the `IRepostCampaignDataSource` in a private field. `RepostForCampaignViewModel` receives the same instance and stores it again, only so it can call `AcceptCampaignRepostAsync`. I'll give the base a protected read-only `Campaigns` property set in its constructor. Then the subclass drops its field and calls through that property. The base's own calls to `GetSponsoredFollowAsync` and `FollowSponsoredAsync` switch to the property as well, which is simpler than making the field protected.

In the requests view model, the "RefreshUserData" subscription checks `SettingsStorage.Token != null` before awaiting `RefreshAsync`. I want the handler to be a single call to `RefreshAsync`. Before dropping the check, I still need to confirm that the no-token case is handled elsewhere, probably inside `RefreshAsync` or its API wrapper. Without that, a broadcast sent while signed out would fire an unauthenticated request. A test should send "RefreshUserData" with no token and assert that no data-source call is made and no error surfaces. With a token, it should assert the list reloads.